The program editor still refers to the old names of the filter-kind and macro-structure values. Comment, Expression, GlobalParameterAccess/ParameterAccess and Macro have been renamed, and so have the StraightLine and Loop macro structures. As a result the editor no longer matches the repository model. The editor needs to use the new names, and its behaviour must stay exactly as it is.

In this file the keyboard handling checks a selected block's FilterKind in two places. With Ctrl+M, nothing happens unless exactly one non-comment block is selected. In the activation path, an expression block opens its first output for editing (or, with no outputs, triggers an action element), and a comment block calls View.EditComment. These checks use FilterKind.Comment and FilterKind.Expression, and the enum now calls those values CommentBlock and ExpressionsFilter. The fix is a straight rename at each comparison. It is not a rework, because the meaning of each kind is unchanged and nothing else in the logic depends on the old names.

The same rename has to reach every other editor file that switches on FilterKind or MacroStructure. That includes block creation, the expression-block and expression-port guards, the connection menu (ExpressionsFilter, MacroFilter, ParameterAccessBlock), and the Step/Task menu items. The rest of the project still needs a search for leftover old names, since a missed one would fail to compile. Tests should pin down that Ctrl+M still ignores a single selected comment block, and that activating an expression block or a comment block still leads to output editing or comment editing as before.